Some files in the project refer to the string tokenizer as zzdZ and call its methods as XNnq, XQnq, XMnq and XPnq. No type or methods answer to those names today, so that code does not compile. The tokenizer should be reachable under both sets of names.

StringTokenizer today exposes hasMoreTokens, nextToken, hasMoreElements and nextElement. Callers that use the type name zzdZ and the four short method names resolve to nothing, and the reason for those names is unclear. Renaming the class or its methods would break the callers that use the readable names, such as the file that aliases it as OZTokenizer. Rewriting every caller touches many more files. A project-wide global using alias for zzdZ, plus thin forwarding methods, keeps one implementation and serves both spellings.

Each forwarder only delegates: XNnq to hasMoreTokens, XQnq to nextToken, XMnq to hasMoreElements and XPnq to nextElement. Their return types match the targets, so behaviour cannot diverge. Global usings must come before the ordinary usings, so the alias goes at the top of the file. A test should walk one string through both APIs and check they yield the same tokens in the same order, with the same end-of-input state.